The arena tests, like the arena panel and other client code, refer to network messages by bare numbers: 70 for the arena main request, 78 and 79 for buying attempts and clearing the cooldown, 800 for the title reward, and 2070 for the pushed arena answer. A reader cannot tell which message a number means without looking it up, and a mistyped number still compiles. The tests should name each request and response they send, count or push, so that they read clearly and stay tied to the same message ids the game code uses.

Right now the arena tests pass raw integers to the harness. `GameHarness.server.Request<GetArenaMainRequest>(70)` reads back the last arena main request. `GameHarness.Sent(70)`, `Sent(78)`, `Sent(79)` and `Sent(800)` count outgoing requests. `GameHarness.server.Push(2070, a)` feeds a `GetArenaMainResponse` back in. The names that say what each number means sit only in the generic type argument or in the handler names on the panel side. `Sent(78)` by itself says nothing, and a wrong digit in any of these calls still compiles and simply checks the wrong message.

The panel has the same problem. Its `OnAddListener` comment warns that ids 2070, 2078 and 2079 have to match the ones removed in `OnRemoveListener`. That warning is needed only because nothing ties the two sets of literals together. Once the listener calls use named opcodes (`Opcodes.Response_GetArenaMain`, `Response_BuyArenaAtkNum`, `Response_ClearArenaAtkCd`), the tests should use the same names. Then a test that pushes `Response_GetArenaMain` plainly hits the handler the panel registered, rather than depending on two literals happening to agree.

I could leave the literals and add a comment beside each call, but comments drift and the compiler cannot check them. I could also write per-message helpers on the harness, such as a `SentArenaMain()`, but that adds surface for each message and hides the generic `Sent`/`Push` shape that other tests probably share. Referring to the shared opcode constants keeps the harness unchanged and reuses names the production code already depends on. The names mix styles: `Request_GetArenaMain` in Pascal-like case and `RESPONSE_CREATESHIP` in upper case. I will use whatever spelling each constant already has and not rename any in this pass.

The test replacements are `Request_GetArenaMain` for 70, `Request_BuyArenaAtkNum` for 78, `Request_ClearArenaAtkCd` for 79, `Request_GetArenaTitleReward` for 800, and `Response_GetArenaMain` for 2070. Every occurrence has to change, including the `asked` baselines and the checks after the cooldown wait (`asked + 1` after 55 seconds, `asked + 2` after 4 more). A missed literal would still pass, so I will search the file for leftover numbers afterwards. Each constant must equal the number it replaces. If any differed, the tests would change meaning without any visible sign. Before trusting the names I need to look at the definitions for 78, 79 and 800 in particular.

The same pass covers other places: `ShipGrid` listens for 2103, which becomes `Opcodes.RESPONSE_CREATESHIP`, and its doc comment changes with it. The panel layer test swaps the boundary ids 29, 120 and 172 for `PANEL_ID.Layer100`, `Layer200` and `Layer300`. Those have to keep the same values, so that the expected layers of 200, 250 and `int.MinValue` and the `IsSameLayer` checks still hold. Some raw ids stay as they are, such as `(PANEL_ID)28` and `(PANEL_ID)119`, which have no such name. Other files probably use literal opcodes too and still need a look.

No behaviour changes, so no new test is needed. The existing assertions should pass untouched. They pin down that refreshing sends a `GetArenaMain` request with type 1 and that confirming the ticket box sends exactly one buy request. They also check that the diamond reset sends one clear-cooldown request and that a pushed response updates the labels.